The tournament result screens no longer build. Calls into the result panel's left-side menu state still use an old, unclear name for its screen-state enum. The result list code also refers to its scroll view in a way that no longer resolves cleanly. The tournament result list should compile again and behave as before. When no round result is selected, the menu should reset to its initial state. Game result rows should be rebuilt under the scroll view with the correct prefab for each game type.

When there is no current round result, this code clears `TournamentSceneWorker.currentRoundResult`, sets `currentGameId` to -1 and calls `resultPanel.SetLeftSideMenuButtonState` with `TournamentResultPanel.af.Initialize`. The other callers are switching from `af` to `TournamentResultPanel.ScreenState` (for `Best16PanelResultList`), so `af` is on its way out. This call has to use `ScreenState.Initialize` with the same -1, -1 arguments. I'm not adding an alias for the old name. Every caller should use one readable name.

The list-building path clears the scroll view's children with `NGUITools.DestroyChildren`. It then adds one child per game result: the qualifying prefab (also shifting `posy` by `starSize`), the main prefab, or, for final-type games, the final prefab only when `result.round` equals `currentTournamentFinalRoundNumber` and the main prefab otherwise. I'm writing these references as `this.scrollView` so they bind to the field without doubt. Probably another identifier named `scrollView` is visible here, but I still need to check what it is. The alternative is renaming the other symbol, which reaches beyond this file, while qualifying the field keeps the fix local. The prefab selection logic stays exactly as it is.

Other files in the same effort also change, such as new `AppUIScrollViewController` constructor calls and enum casts. Those belong to the same build fix. To verify, the project should compile. Opening the result panel without a round result should reset the menu to its initial state. A tournament with several final-type rounds should show the final prefab only on the last round, and rebuilding the list should leave no stale rows.